The form's fade-in setup builds its background thread with a redundant explicit cast of the lambda to System.Threading.ThreadStart. This makes the code noisier and harder to read than it needs to be. I want the cast gone while the startup behavior stays exactly as it is.

Right now the form starts at Opacity 0.01. Its setup code creates a background Thread that sleeps 100 ms, then calls Invoke on the UI thread to make the form visible, and in one branch it calls Win32API.UniteShowWindow with the handle. The lambda handed to the Thread constructor is wrapped in an explicit cast to System.Threading.ThreadStart plus an extra set of parentheses. Because the lambda takes no parameters, the compiler can only bind it to the ThreadStart overload, not the ParameterizedThreadStart one. So the cast does nothing except add clutter.

I plan to pass the lambda straight to new Thread and drop the matching closing parenthesis. The object initializer that sets IsBackground = true stays, and so do the following thread.Start() call and the lambda body. The behavior does not change, so a new test has little to check. The only real check is that the file still compiles and that the form still fades in after the delay.